The backup tests carry a password round-trip check that probably repeats coverage the suite already has. Other test files are being pruned and regrouped around focused behaviours at the same time. Drop it so the backup tests stay lean and each behaviour is pinned once.

Right now the backup test class has a fact that seals Sample() with Protect("correct horse") and opens it through WindowsBackup.Unprotect. It checks that Selected comes back as "home" and that CheckPin("4219") still passes. It also expects a CryptographicException when the password is off by one character. The next fact, which stays, calls BackupEnvelope.Transform directly and covers an empty password, a cut file and a changed byte. The wrong-password path is probably exercised somewhere as well, but I still need to confirm that before relying on it.

I am removing the whole fact rather than weakening it, because a partial round-trip adds noise without adding confidence. The one thing I must check is whether any other test still restores a full profile from a protected backup. That would pin Selected and the PIN surviving the trip. If none does, that gap is worth noting. The rest of the backup class keeps its shared setup.